The "train reflex model" action in the model training window fails. Starting training for a Reflex model ends with a "不支持的模型类型" (unsupported model type) error, because the training engine does not handle that type. A user who has given routing feedback should be able to train the reflex model from that stored feedback, deploy it, get sensible routing from inference, and roll back to the previous version. There should also be a test that exercises this window's flow against a real database, so the path stays working.

The training engine sends each task to a trainer with a switch on `task.ModelType`. IntentClassification, QuickResponse and ContextUnderstanding all go to `TrainRoutingDecisionModelAsync`. Any other type falls to the default arm, which throws `NotSupportedException` with "不支持的模型类型". Reflex is not listed, so a task with `ModelType.Reflex` fails the moment training starts. That is the task the window creates when the user asks it to overwrite and update the reflex model.

A reflex model is trained on the same kind of data as the other routing models: inputs paired with a `next_action` from routing feedback. So the right fix is to send `ModelType.Reflex` to `TrainRoutingDecisionModelAsync` as well. A separate reflex trainer would only copy the routing logic. The one-line mapping is the smallest change that makes the window's request work. I still need to check that deployment and inference treat a Reflex model like the other routing types, and the test will show that.

The bug existed because nothing follows the window's code path all the way through. I want a test that does what `StartReflexTrainingButton_Click` does, without the UI:
- save correct routing feedback for a new user using `ModelTrainingTestHost.WeatherVsMemory`,
- build the package with `RoutingTrainingDataService.PrepareTrainingPackageFromFeedbackAsync`,
- put the first 20% of samples (at least one) into validation and the rest into training,
- pass the package's `NegativeInputBlocklist` along,
- create a Reflex task with the same name and purpose the window uses.

Training runs in the background, so I'll wait on `ITrainingLifecycleNotifier.TrainingCompleted`, filtered by task id, with a 120-second limit. If it times out, the assertion message should include the stored task status and error message, so a failure like today's unsupported-type error is visible instead of a bare timeout.

After training, the test checks the lifecycle the window supports. I train twice, deploy the second model, run inference on "will it rain tonight" and expect `weather_lookup` in the output. Then I call `RollbackActiveModelAsync` for Reflex and expect the first model to come back and be marked active in `ListUserModelsAsync`. Training twice is needed because rollback only means something when there is an earlier version to return to.

The window and the trigger both read their minimum-sample limits from AutoTraining settings, and I want to confirm each reads its own key. I'll set `AutoTraining__MinSamples` to 7 and `AutoTraining__ManualTrainingMinSamples` to 5 through environment variables before building the provider from `AddApplicationServices`. Then I assert that `AutoTrainingOptions.ManualTrainingMinSamples` is 5 and that `AutoTrainingTriggerService.GetTrainingReadinessAsync` reports `RequiredSamples` of 7. This relies on the configuration picking up environment variables with the double-underscore separator; I should verify that. The variables are process-wide, so I'll save the old values and restore them in a `finally` block so other tests are not affected. The test also asserts the package has at least 5 samples, the manual minimum.

The test runs in the "PostgreSQL" collection with the fixture, uses `OllamaTestHost.EnsureStub()` so no real model host is needed, and uses a fresh user id so runs do not share data. It belongs beside `ModelWindowsJobTests` in the same file as a separate class.